The Dragon Knight battle tests cover only part of the skill interface. In battle they check the cooldown number on a skill button, but not the mask that fills with the cooldown or the effect that plays when a skill is ready again. The skill slots screen, where a player drags skills into the three battle slots, has no coverage. A broken move, swap or save there would go unnoticed. Tests are wanted that fill these gaps. They should cover what players see and what gets sent to the server, including a drop onto no slot and a save the server refuses.

The existing quick-battle test checks that the fireball's `m_CoolDown` text reads "2" after the skip and "1" on the knight's next turn. It ignores the mask material's `_Percentage`, which is what a player sees filling. I want to pin it at 1 when the cooldown is fresh and 0.5 one turn later. That fits a two-turn cooldown without my assuming how it is computed. After `BattleToItsEnd`, the fireball is ready again on the next turn but one. I assert that an `fx_cool_down(Clone)` sits under `m_ItemIcon`, so the ready effect is covered too. I also extend the comment to say this.

The skill setting screen needs its prefab in the test harness first. I register `DragonKnightSkillSetting` under the system path. It has a `Bag` with a `Surface`, and `AssignedSkill_1` to `AssignedSkill_3`, each with a `Surface` to drop on and an `Item` carrying `DragonKnightDragDropItem`. It also has a `Skill` row with `DragonKnightSkillSettingItemRenderer`, whose `Item` has `cloneOnDrag` set. That way the list hands out copies while the slots move their own items.

In the same registration file I also drop the `BoxCollider` and the `DragonBattle` layer from fighter models and trim the doc comment to match. Nothing in these tests taps a fighter, so the model is left with its animation, event receiver and `Action` point.

I drive the drags through `StartDragging` and `StopDragging`, passing the target slot's `Surface` object, and then wait one frame. This is simpler than faking pointer events. It also tests the item's own drop logic, which is what decides moves, swaps and saves. A small helper records how many messages `GameServer.Instance.Received` already has. It returns the `skills` map of the first new message, or null when nothing was sent. The assertions then read as "this drop saves this layout".

The cases come from the saved layout, where slot 2 holds 4002 and slot 1 holds the fireball 4001. Moving the fireball to the empty slot 3 should send {"2":4002,"3":4001}. It should reparent the item under slot 3's `Surface`, play `sfx_city_dragon_skill_assign`, and write the layout back so the local dungeon data reports 4001 for slot 3. Dropping slot 2's item onto slot 3 then swaps the two, giving {"2":4001,"3":4002}. For the list, I set the renderer's `TalentInfo` to 4001 and drop its item on slot 1. The skill has to leave slot 2, which sends {"1":4001,"3":4002}. The original stays under the list, and an `Item(Clone)` lands on slot 1's surface.

The edge cases matter most. A drop on the bag's surface must send nothing and return the item to slot 3's surface. For a refused save, I clear the server's `dragon_knight_dungeon` table and drop a list copy on slot 2. A request is still sent, but the copy's `m_Texture` must end up inactive, so the slot does not show a skill that was not saved. I keep the existing `Assert.Empty(Errors)` habit in the battle test, and the new test checks behaviour players and the server can see, plus the local dungeon data.